Writing an XIP image that is larger than the OS Payload's XIP region does not work. The tool crashes with an index-out-of-range error before the user is ever asked whether to write an oversized image. Even if it got past that, only the original region's bytes would be written, so the image would be silently cut off. The tool should detect an oversized image, ask the user, warn that neighbouring data will be overwritten, and then write the whole image starting at the region's start.

Right now `bytPadding` is built by `createPadding(iSS)`, probably sized to the region between the two markers (`iSS[1] - iSS[0]`). The XIP bytes are copied into it immediately. That copy runs `bytXIP.Length` times, so an image longer than the padding throws an IndexOutOfRangeException. The "too big" check runs after that copy and compares `bytPadding.Length` against the region size. Since the padding is probably exactly the region size, that check effectively never fires. The resize branch and the "Data will be overwritten!" warning are dead for the same reason. The final write also loops only from `iSS[0]` to `iSS[1]`, so an enlarged buffer would still be truncated.

I'm fixing this by reordering the steps rather than wrapping the copy in a try/catch or clamping it. Clamping would keep the silent truncation. Catching the exception would skip the prompt the code clearly intends to show. So the size check has to test `bytXIP.Length`, the real image size. The resize to `bytXIP.Length` happens next, and only after that do I copy the XIP bytes into `bytPadding`. The payload write then runs from `iSS[0]` to `iSS[0] + bytPadding.Length`. A fitting image still fills the whole region, including the FF tail. An oversized one is written in full and spills past `iSS[1]`, which is exactly what the warning describes.

The payload write can still run past the end of `bytPayload` if the image extends beyond the file. That needs a look. A test should cover three cases. A smaller image: the region is filled and the FF padding remains after it. An exactly fitting image: no prompt. A larger image: the prompt appears, and after confirming, every XIP byte lands starting at `iSS[0]`, with no exception.